In the weapon shop, discounted weapons never show their discount badge, and the badge text is wrong anyway: a weapon sold at 80 % of its price would read "80 % off" instead of "20 % off". Leaving the shop right after opening a weapon list can also throw an error when the delayed re-centering runs. Discounts should show correctly, and leaving quickly should be harmless.

When `weaponData.discountType > -1`, the item setup sets the "Discount" sprite's alpha to 0f. That hides the badge for exactly the weapons that have a discount. It also formats `discountAmount` directly with "p0". But `discountAmount` is the price factor that the buy path uses as the cost multiplier. A weapon costing 30 gems with 0.8 costs 24, so the shown figure has to be `1f - discountAmount`, giving "20 % off". I am keeping the "p0" format and its culture-dependent spacing and only changing the value and the alpha to 1f. A test buying a discounted weapon (for example AR_2_A for gems) should check both the price charged and the badge text.

`Delay` runs through Invoke 0.1 s after `InitItem` and dereferences `selectedItem.transform` without a check. If the player leaves the shop within that window, the selection has probably been cleared on exit, so this throws. I could cancel the Invoke on exit instead, but a null guard in `Delay` itself covers every path that clears the selection and keeps the change small. Centering simply does nothing when nothing is selected.